In Stage10, tapping the rock that turns the "Slideboxs" object (Toub02 and Toub03) should turn it by a fixed 30 degrees, one way or the other. Instead each tap turns it by a drifting, growing amount, so the puzzle soon ends up at angles the player can't line up.

Toub02 and Toub03 call DOLocalRotate with RotateMode.LocalAxisAdd, which treats the vector as a delta to add to the current local rotation. The y value passed is box.transform.eulerAngles.y plus or minus 30, though. So the current world yaw gets added on top of the existing rotation, and the step roughly doubles whatever angle the box already has, instead of being a flat 30°. As soon as the box is off zero, taps overshoot. eulerAngles also wraps to the 0–360 range, which makes the result even harder to predict.

Since LocalAxisAdd already means "relative to now", the fix is to pass just +30 and -30 on y. Switching to absolute mode and keeping the computed target is the other option. It would need localEulerAngles instead of world angles and would suffer from wraparound, so I'll keep the additive mode. Rapid taps can still start a new tween while one is running, which this fix doesn't address. A test should check that repeated taps from a nonzero starting yaw move the box by exactly 30° each time.